The generic durability handler no longer builds against the code around it. Ranges, durability components, equipment, elemental-state, impact and equipment-change events, and buff operations now expose different member names. The durability system expects its driving handler to supply shared state such as the tool type, demo charges in use, player velocity and drop reason. The scanner also needs to refill a tool's durability to its maximum when it activates. The handler should compile against these APIs, keep its range and damage-over-time behaviour, and give fall impacts their own damage type instead of the generic custom one.

Today the handler reads several members by names its collaborators no longer provide. It uses MinDurability and MaxDurability on ranges, mToolType and mCurrentDurability on the durability component, a nested DurabilityComponent.ToolType enum, mEquipped on EquipmentController, mCurrentElement on the elemental event, damage on the impact event, and currentEquipment with DemoChargeRetrieval on the equipment event. It also uses TimeManager.RealTime and the old Add, Subtract, Multiply and Divide buff operations. The durability system's config holds DSV as an IDurabilityStateValues, and the handler writes CurrentPlayerVelocity and DropReason into it and compares its ToolType. Separately, the scanner calls RestoreDurability on its handler, and no such method exists.

The smallest coherent fix is to make the handler implement IDurabilityStateValues itself. The check GetType() == DurabilitySystem.mConfig.DSV.GetType() already assumes DSV is a handler, so this makes that assumption type-correct without a separate state object. ToolType comes from mData and falls back to ToolType.None when no data is set. DemoChargesInUse starts at -1, which the interface documents as "none in play". Velocity and drop reason become plain settable properties. RestoreDurability sets the component's CurrentDurability to its MaxDurability and does nothing when DurabilitySystem is null. That way a scanner activating before the system is wired up does not throw.

The rest are member renames, and I keep the surrounding logic as it is. GetDurabilityRangeForValue still treats Min as inclusive and Max as exclusive. The modified-event check still treats Min as exclusive and Max as inclusive, so a value equal to Min still forces a fresh lookup. The comment there already says so, though it still uses the old MinDurability name. DamageEverySecond keeps its shape: the first tick comes one second after start, and it checks the condition every frame. Only the clock changes, to Time.realtimeSinceStartup, which is probably equivalent unscaled real time. The buff switch maps the old operations onto AddToAddend, SubtractFromAddend, AddToBaseMultiplier and SubtractFromBaseMultiplier. Every branch still just calls AddModifier with the same value, so the calculator's Recalculate has to interpret these operations. That still needs a look.

Two spots change behaviour and not just names. The impact handler now takes velocity from ev.Magnitude and dispatches DurabilityDamageType.PlayerImpact instead of Custom. Any damage defs authored as Custom for falls will stop matching, and the assets probably need a pass. Equipment matching now compares against EquipmentController.Equipment.DemoCharge. The comment above it still names DemoChargeRetrieval, so I should update it to match.

Elsewhere, the modified event needs its durabilitySystem property, the Downed.DownReason enum has to exist with Fall, and the scanner's equipment checks use CurrentEquipment too. Subclasses such as DemoChargeDurabilityHandler may still read the old component or range names. They need a look, as do any other implementers that assign DSV.

Tests should cover several cases. RestoreDurability brings current durability to max and is a no-op without a system. ToolType reports None with no data, and DemoChargesInUse defaults to -1. An impact event sets CurrentPlayerVelocity from Magnitude, sets DropReason to Fall, and routes PlayerImpact damage. Range lookup includes Min and excludes Max, and returns null outside every range. The modified-event path re-evaluates the range at exactly Min. A DemoCharge equipment change marks the tool equipped. Damage over time fires no tick before one real second and stops as soon as the condition turns false.